In the DbTable class, the cached SELECT statement is stored in a field named s_selectAll. The s_ prefix is the convention for static members, but this field belongs to each instance. It holds the table-specific select text that Validate builds and that Get, GetAll and Exists rely on. The misleading name makes readers think the value is shared across tables. That is a real risk in a class where each table builds its own select list. The field should follow the m_ naming used for the other instance fields, and its behaviour should stay exactly the same.

Right now DbTable has a private string field, s_selectAll, with no static modifier, so it is per-instance state. It stays null until Validate runs. At the end of Validate it is assigned from CreateSelectAll, after validation has discovered any unmapped columns. Get and Exists each add a WHERE clause built from m_primaryKeys to it. GetAll uses it as the whole command text. The SelectAll property returns it. Its neighbours, such as m_primaryKeys, use the m_ prefix, so the s_ prefix is the only thing suggesting static-ness.

That suggestion matters here. The value depends on the individual table's columns. A reader who took it for static could easily worry that two DbTable instances overwrite each other's SELECT. They might also "fix" this by adding locking or moving the assignment. The cleaner remedy is to rename the field to m_selectAll so the name matches what it is. Making it actually static would be wrong, because each table needs its own select text. Removing the cache and calling CreateSelectAll on every query would change behaviour and cost. It would also ignore the documented dependency on Validate having run.

Every use of the field sits inside this class: the declaration, the SelectAll getter, the two WHERE-clause formats in Get and Exists, the plain format in GetAll, and the assignment in Validate. I rename all of them together. The public SelectAll property keeps its name, so callers are unaffected. The field is private, but I still want to search the project for reflection or string-based access to "s_selectAll" before finishing, since the NoInlining attributes suggest someone cares about member identity. The XML doc comment describes the field without naming it, so it can stay as written.

No logic changes, so no new test is strictly required. A useful check is that after Validate, SelectAll is non-null and matches the text Get, GetAll and Exists execute. Another is that two tables validated one after the other each keep their own SelectAll. That second check pins down the per-instance behaviour the new name now advertises.